The splash scene that the test world builds never starts sign-in. Its sign-in script is added with the start flag left off, so the splash just waits and moves on to MainScene. That means the cloud-save path, where you sign in on the splash, reach MainScene, and have a save offered or brought down, cannot be tested from the splash the way a player actually meets it. The splash should start sign-in by itself, as in the game, and sign-in should be the thing that carries the player on to MainScene. The main scene's wiring should also read plainly.

Right now `Splash()` adds `SplashScript` to "Main Camera" with `OnGotoScene = "MainScene"` and `delaySceneLoad = 2`. It adds `SignInOnClick` to "TimeTracker" with nothing set. The comment says sign-in only starts when `OnStartTime` is set, and this scene leaves it off. So the splash always reaches MainScene through its own 2-second timer and sign-in never runs. That suits plain game tests. It does not suit the cloud-save tests I want to write, where a player signs in on the splash, plays, and later has that save offered to a fresh save folder.

The fix is to configure `SignInOnClick` with `OnStartTime = true`, so sign-in starts with the splash. When sign-in ends, it asks "Main Camera" to go on 3 s later. If the splash's own delay stays at 2, the splash leaves before sign-in has finished and handed over, and the test never sees the real hand-off. I'm raising `delaySceneLoad` to 4 so the splash outlasts that 3 s step and sign-in's request comes first. I'm also setting `TimeToLoginAgain` to 0.2f. It is probably the wait before sign-in tries again, and a short value keeps a retry from holding the test in the splash. I still need to check how that field is used before relying on this. I'm not adding a separate test-only path into sign-in: the point is to go through the same flow the game runs.

The edge case I care about is timing. The sign-in tasks' continuations come on later frames when run as the main thread. So the total the test advances must cover sign-in finishing, the 3 s request, and the scene load. It must also stay robust if sign-in finishes slightly later than expected, because the 4 s splash timer is the fallback either way. The comment above the splash configuration should say why 4 beats 3, so nobody lowers it back to 2 later.

While in this file, I'm tidying the main scene's wiring. `GameManager.adLimiter` is currently filled in after the fact by digging `GameManager` out of `made` once `TimeManager` has been added. I'm adding `TimeManager` first and setting `adLimiter` inside `GameManager`'s own configuration, next to `MoneyManagerObj`. That way it is set together with the other fields rather than patched afterwards. This probably also matters if anything on `GameManager` reads it early, which still needs a look.

In the same spirit, I'm keeping the `GoldUpGradeScript` returned by `Add` in a local. The advisor's `GoldUpgrade` then uses that local instead of another `made[...]` lookup. The `tutorial` local from `Add<TutorialManager>` looks unused, so I'm dropping the variable and keeping the call. Nothing else in the scene's contents changes: the same components go on the same objects with the same values.

A test should load "SplashScreen" into a new save folder and run `SignInWithPlayGames` as the main thread. It should then advance about 5 seconds and assert that the loaded level is "MainScene", with the tutorial manager found there. On top of that, the cloud-save test can earn money and gold, sign in again from a new save folder, and check that the save is offered and brought back. The existing money and slip tests exercise `adLimiter` and the advisor's gold upgrade reference indirectly. They should keep passing unchanged, which confirms the reordering altered no behaviour.